In the layout designer, setting a frame's BackgroundImagePath to the name it already has deletes that image file from the portal's layout image folder, so the frame shows no background afterward. Re-assigning the same name should leave the file where it is and simply reload the image. Separately, the paint handler leaks the transform Matrix it creates on every repaint.

The BackgroundImagePath setter always calls DeleteImage before storing the new value. DeleteImage builds the file path from the current path, disposes the shown image and deletes the file. When the incoming value matches the stored path, that removes the very file SetImage is about to load, so the image disappears. Re-assignment like this can probably happen when a property grid or a load routine writes back an unchanged value. I'll call DeleteImage only when the value differs. When it is the same, I still dispose the current BackgroundImage and set it to null, so SetImage reloads it without keeping the old bitmap open. The layout-level setter in the other class has the same flaw and gets the same guard. A test should assign the same path twice and check that the file still exists and the image is shown. It should also check that a different path still removes the old file.

In the paint handler, the Matrix built from AutoScrollPosition is never disposed. Assigning it to Graphics.Transform stores a copy, so I can dispose it right after the assignment.